The boolean parameter that decides whether a move or rotation fires its completion callback is spelled "excuteCallback" on the character movement and rotation methods. The misspelling spreads into every caller and makes the API look sloppy. It should read "executeCallback" everywhere, with no change in behavior.

Today MovePlayer takes excuteCallback and passes it on to MoveCharacter. MoveEnemy, RotateBody, RotateBodyCo, MoveCharacter and MoveCharacterCo also take it, and all but the two coroutines pass it on. In the coroutines that flag decides whether OnCharacterMoveComplete or OnCharacterRotateComplete runs. OnCharacterMoveCompleteAlways runs either way. The only problem is the spelling, so I am renaming the parameter and its uses in the same places. No logic changes. It is only a rename, so an editor-wide find on "excuteCallback" is the simplest check that nothing is left half-renamed.

One edge case: C# named arguments. A caller that writes excuteCallback: true would stop compiling, so I still need to look at the call sites in other files and update any that use the name. Positional callers and the default value of false in MoveEnemy and RotateBody are not affected. A test only needs to confirm that the build succeeds and that the callbacks still fire when the flag is true and stay quiet when it is false.